The parser action that marks a parenthesized join as nested refers to EJoinType through the gudusoft.gsqlparser.nodes namespace, and the file does not compile against the current type layout. Other parser files need similar fixes. The reference needs to resolve to the right type so the parser builds and nested joins still get tagged correctly.

When a join sits inside parentheses, this action first saves the original join type in original_jontype if it hasn't been saved yet. It then sets the join type to nested and passes the same TJoinExpr up, with its span widened to cover the parentheses. The failing part is only the fully qualified name gudusoft.gsqlparser.nodes.EJoinType.nested. The enum appears to be reachable as gudusoft.gsqlparser.EJoinType, so the qualifier points at the wrong namespace.

I'm fixing the qualifier to the gudusoft.gsqlparser namespace rather than adding a using directive or an alias. The whole file is generated action code that spells some names out in full, and a new import could create ambiguities elsewhere. Nothing changes in behavior. The saved original type, the nested marker and the reuse of the node all stay as they are. Other grammar files have similar mismatched casts and accessor names and get their own fixes. A test should parse a parenthesized join and check two things: getJointype() returns nested, and original_jontype still holds the real join type.